The particle draw methods in TelteRen.Particles use meaningless local names like vector, num, num2, vector2 and value for the screen position, the camera scale factor, the sprite cell index, the sprite origin and the source rectangle. This makes the drawing code hard to read and review, especially where several layers are drawn with different scale multipliers. Give these locals descriptive names so the intent is obvious. Rendering behaviour must not change.

In this onDrawParticleAdditive, the particle position is copied into a local called vector and a float num starts at 1. Both are passed by ref to camera.getParticleScreen, which probably turns them into a screen position and a scale factor. When that call returns true, the sprite is drawn three times with origin (32, 32): once in particle.color at particle.scale * num, then twice in Color.White at 0.5 and 0.8 of that scale. The names give no hint that num is the camera-derived scale or that vector holds screen coordinates, which hides what the layered draws do. I am renaming vector to screenPosition and num to screenScale. Every call argument, multiplier, colour and origin stays exactly as it is, as does the else branch.

The same pattern repeats in the sibling particle classes, so I am renaming them all consistently. The spark origin becomes origin, the sprite-sheet index becomes cell, the source rectangle becomes sourceRect, and the measured digit size becomes size. A rename with no logic change is the right scope, because pulling out a shared helper would be a separate, riskier change. The test is that compiled output and rendered frames stay identical. Existing draw tests or a visual check of additive particles should pass unchanged. I still need to check that no new name clashes with a field such as origin or size in any of these classes.